Reading stored animal IDs from the Agrident reader asks for one more dataset than the device reports holding. It also ignores failures on individual reads, so bogus or stale entries can end up in the results. The read should fetch exactly the reported number of datasets and fail clearly when any single read fails.

The loop over stored datasets runs `a` from 0 through `ad.amount` inclusive, so it calls `AWR_readDataset` one time beyond the count the device reported. The status returned by each call is assigned but never checked. That extra index is probably out of range on the device side. Whatever `ds` holds after that call, likely leftover data from the previous read, still flows into the line that gets built and parsed. A read that fails mid-way is silently treated as good too.

I'll change the bound to `a < ad.amount` and check `status` after each `AWR_readDataset`. On a nonzero status I'll throw the same "Communication error AWR" + status exception used just above for the earlier call, so callers see one failure style. I prefer aborting the whole read over skipping bad entries, because a partial list would look complete to the caller. With an amount of 0, no dataset reads happen at all.

A test should check three things. The number of read calls equals the reported amount. A zero count yields no entries. A nonzero status on any dataset raises the exception.